When an import into the grid fails, the grid is left in a broken state. Cell validation and the new-row handling stop working, and the grid no longer shows the current values. Whatever the import outcome, the grid should go back to normal editing against the current data.

The import routine shows "Import failed" and closes the reader in its catch block, but nothing there puts the grid back. The import probably unhooks the CellValidated, CellValidating and RowsAdded handlers and repoints `_itvBinder` while it loads rows, and only restores them on the success path. That code still needs a look to confirm. If an exception happens partway through, the handlers stay detached and the binder may point at partial or stale data.

I'll add a finally block that always re-subscribes all three handlers, sets `_itvBinder.DataSource` back to `_curInfo.Values`, and calls `ResetBindings(false)`. Removing each handler before adding it keeps this idempotent, so a success path that already re-attached them won't cause a double subscription. That is simpler than duplicating the restore logic in the catch block. A test should force an import failure, then confirm that validation fires exactly once per edit and that the grid shows `_curInfo` values.